In this strategy, the StepMA indicators take a numeric argument, probably the Kv sensitivity, that is supplied in two inconsistent ways. The trailing-stop and signal instances read it from a field called `thick_value`, a name that suggests a plot line width rather than an indicator setting. The fast and slow step MAs hard-code the literal 0.4. Anyone tuning that value must hunt down every copy and may change only some of them. I want one clearly named value to drive that argument for all four StepMA instances, with today's behaviour unchanged.

The strategy builds four step-MA indicators. `ELTENIAStepMAStops1` backs the trailing stop and `StepMaV73Beltazo1` drives entry and exit signals, and both pass `thick_value` as the sixth argument. `ELTENIAStepMAStops3` and `StepMaV73Beltazo3` use the `Fast` and `Slow` periods, are never charted, and pass 0.4 directly in that same position. The field is a private double initialised to 0.4, so all four instances currently get the same number. They get it only by coincidence, though. Nothing ties the literals to the field, and the name `thick_value` hides what the argument means. It reads like a line-thickness setting, even though every call site sets plot brushes separately and never passes widths this way.

I am renaming the field to `stepMAKv` so its name says what it feeds. I am also replacing the two literal 0.4 values with the field. Another option would be separate fields for the fast/slow pair and for the stop/signal pair. Nothing in the code suggests they are meant to differ, and the stop and signal instances already share `StpVALUE` and `StpLEVEL`, so one value keeps them together. I am also not turning the field into a user-facing property. That would change the strategy's parameter surface, which goes beyond fixing naming and consistency.

The field's declaration lives in the strategy's members and has to be renamed there too. Any other reference to `thick_value` in the project still needs a look. The compiler will flag leftovers, but I want to be sure none were meant to be an actual plot thickness, because those should not be redirected to the StepMA setting. The initial value stays 0.4, so the arguments reaching all four indicators are numerically identical to before.

For testing, I want to check that all four StepMA instances are built with the same value as this argument, and that this value is 0.4. I also want to confirm on a sample data series that their plotted values and the resulting trailing stop and entry signals match the outputs from before the change. Finally, changing the single field should move all four indicators together.